The punching-bag drill shows 19 prompts before its results appear, but the training test says and checks 20. A punch pressed in the short window after the last prompt, before the results show, reads the 20th entry of the attack list. The test should match the real prompt count. It should also confirm that such a late press neither breaks the drill nor changes the one-time award of "x1 Abillity Points!".

The test `MenuPaysLoadsTrainingAndBagDrillRuns20PromptsAwardingOnce` loops 20 times. Each pass asserts that `mg.TextInfo.text` equals `mg.AttackStrings[mg.AttackListInt[i]]`, sends a press, resets the scorer with `SendPerfektFalse`/`SendFalse`, and waits 55 frames. The drill probably moves to its results after the 19th prompt, so the 20th pass would be checking a prompt that is no longer shown. I cut the loop to 19 and rename the test to say 19 prompts. That keeps the name and the assertions consistent with what the player sees.

Then I add a `Press[0]` press just before the results assertion. It exercises the late-press path that reads the 20th list entry. The game-side handling of that press changes in another file, and I still need to check how it treats that index.

The scoring comment stays valid. With `k = i % 4`, indices 0, 4, 8, 12 and 16 are Good and 1, 5, 9, 13 and 17 are Perfect, which is still 5 of each over 19 passes. The expected text stays "x1 Abillity Points!". After the late press, the test should pin that this text is unchanged and that the award still happens only once.